Several local variables in the tag-writing and tag-copying code of the map editor have names that do not say what they hold, or that say the opposite. In the tree builder, the "isNew" flag is true when an existing folder is found. Other locals include "tempAmount", which holds padding in one method and the last tag's index in another, "Tempboi", "MetaOldBuff", "thinga", "dingle" and "offsetDiff". This code rewrites map files through fragile offset arithmetic, so misleading names make it easy to break. I want the names to describe their contents, with behaviour left exactly as it is.

The code in this file patches map files in place: it rewrites tag paths, realigns the path-offset index to a 512-byte boundary, and in the copy routine duplicates a tag by moving the last tag behind the copy. The logic is dense offset arithmetic, and several locals work against the reader. In the folder-hierarchy loop, `isNew` is set to true when a matching child node is found, and a comment has to explain that inversion. Only when the flag stays false is a new `CLOSED_TAG_GROUP` node added. The loop is correct, but the name says the reverse of what it tracks.

In WriteSelectedTag, `offsetDiff` is the gap between the end of the file table and `fileTableIndexOffset`, which is the old padding. `tempAmount` is the new padding, 512 minus the size mod 512, reset to 0 when it equals 512. The method combines the two in `fileDiff += tempAmount - offsetDiff`. Further down, the same `tempAmount` variable is reused for the end-of-file padding, which goes to the next boundary plus 512 or 1024. In the copy routine, `tempAmount` means something else again: it is `tagsList.Length - 1`, the last tag's index. `Tempboi` holds the start of the tail that is read into `MetaOldBuff`, which covers everything from the index offset to the end of the file. `thinga` is the first tag's meta offset plus 400, which the language loop uses as the base for its 28-byte records. `dingle` is the last tag's ident plus 65537.

I will rename these to `found`, `oldPadding`, `padding`, `lastIndex`, `tailStart`, `tail`, `locOfResourceData` and `newIdent`. A rename fixes the problem where it lives. Adding more comments would leave the misleading names in place and grow the notes that already apologise for them, which is why I am dropping the `isNew` comment rather than rewording it. I am keeping the reuse of `padding` for the file-end padding in WriteSelectedTag. Both uses really are padding lengths and do not overlap, so one well-named variable is honest there. Splitting it would add churn for no gain. `tempStart` and `tempEnd` I leave alone. They are cursors into the tail buffer, and their names are adequate.

The main risk is a missed or mixed-up occurrence. Inside the copy routine, `tempAmount` appears many times as an array index and never as padding. That routine has its own declaration, separate from the one in WriteSelectedTag, so each method's uses have to be renamed consistently within that method. I also have to keep the `found` logic's polarity: with the new name, "not found" still means add a node. The expressions themselves, such as `padding == 512`, `padding - oldPadding` and `tailStart + tempEnd`, keep their operands and order. Only the identifiers change.

No other file references these names, because they are all locals. Nothing beyond this file needs to change. The comments I keep should read correctly against the new names. The one that described `tempAmount` as the last tag's index becomes a plain note that the last tag is moved after the copy.

Since the intent is no behaviour change, the useful check is byte-for-byte equality of output. I would save a tag path that lengthens or shortens the file table, covering both a size that lands exactly on a 512 boundary and one that does not, and confirm the rewritten map matches what the unrenamed code produces. I would also duplicate a tag and compare the resulting file and the in-memory `tagsList` order. Finally, I would load a map whose paths share folders and confirm the tree builds no duplicate folder nodes.